The preset manager never learns where presets live, so the app cannot list the shipped presets or save user presets. Shipped presets should load from the install's Resources\Presets folder, and user presets should go to the per-user temp/log folder.

At present this startup code logs any exception with Logger.Log and then sets the version text to "V2.1.6". Nowhere along the way does it give NahimicSettingsUserPresetManager.Instance its two folders, NSDefaultPresetDirectory and NSPresetDirectory. Without them the manager has nowhere to read the shipped presets from and nowhere to write the user's. I plan to build the default folder from the Program Files special folder, then BRIVERIATeKcomputer.Inc\SR2\UserInterface\Resources\Presets. User presets go in Common.tempFolderPath, which the app already uses for its logs and for the pref file.

I am building the path in code, not hard-coding "C:\Program Files", so it holds on machines where Program Files lives elsewhere. One thing to check: on a 32-bit process on 64-bit Windows, ProgramFiles resolves to the x86 folder, so I still need to confirm where the installer puts the Presets folder. Both properties have to be set before any preset UI reads them, so the assignment goes in this startup path. A test should check that the manager sees the expected default folder and that user presets save under Common.tempFolderPath.